When setting a device test ID in the connection wizard, the ID is marked as used as soon as the job is scheduled, even if the job never completes. Also, each time the page is shown, an extra info label is added next to the existing one. The ID should count as used only after the set-ID job finishes, and the page should show a single info text.

Right now the handler parses the value of "DeviceTestIdTextBox" and puts it into usedIds before it schedules SetDeviceTestIdJobClass. If that job fails or is cancelled, the ID stays reserved even though no device got it. The fix is to record the ID in the completion path. There is already a branch that checks whether CurrentJob is SetDeviceTestIdJobClass and sets getNewDeviceList, so I add it there, reading the text box again. That only works if the box still holds the same value when the job ends, and I need to check that nothing resets it in between. It would be cleaner to read the ID from the job object, but I haven't checked whether the job exposes it. I also need to check whether that branch runs on failure too. If it does, this doesn't fix much.

Separately, the page setup calls InsertLabel with the info text and also sets "InfoTextLable". On every revisit that adds another duplicate label, so I drop the InsertLabel call and keep only the SetText. Tests should check that usedIds has no entry while the job is pending, that it gets the ID once the job completes, and that going back to the page several times still shows exactly one info text.